The hand-maintained protobuf serializer code for the obritia message types is hard to read. Locals in the read and write methods carry names that say nothing, such as obj, obj2, ____instance, __enumValue, a and ai0. There are also redundant casts, like casting an instance to object just to call GetType, and some unused using aliases and temporaries. The code should read clearly, with names that say what each value is, while serialization behaviour and wire output stay exactly the same. Reviewers need to check the merge and error-code logic with confidence, and today the noise gets in the way.

In the AcceptInviteGuildAns reader, fields 2 and 3 load the existing nested object into locals called obj and obj2. That value is passed into MessageSerializer.Read inside a StartSubItem/EndSubItem pair, so a repeated field merges into the same GuildInfo or GuildMemberInfo, and a null result keeps the old value. The names hide that merge role, so I'll call them current and currentMember. The comments already describe the merge, and the new names will now match them. In the CharDetailReq writer, the exact-type check casts instance to object before GetType. GetType is available directly on the instance, so the cast is noise.

I'm choosing renames and cast removal over anything broader, such as rewriting the repeated lazy-creation blocks or the long error-code switches. The point is readability with no risk to behaviour. Each edit has to keep the same evaluation order: read the current value first, then StartSubItem, then Read, then EndSubItem, then the null check, and the exact-type check before any bytes are written. Keeping the casts off GetType doesn't change which method runs.

The sibling serializers need the same treatment in the same spirit. DeleteFriendAns's ____instance and __enumValue become instance and wireValue. InviteGuildMemberAns's a and ai0 become obj and errorCode, and the enum cast and the object cast in ThrowEnumException go. InviteCharAns loses its unused Expression aliases and its val temporaries other than val0. Tests should pin the unchanged behaviour. A repeated nested field should still merge into the existing object, and a subclass instance should still throw ThrowUnexpectedSubtype before anything is written. An unmapped error number should still throw, and byte output should match for typical messages.